Toolbar buttons in the sections don't show as users expect. The shared print actions (Print, Print list, Print registry of current payments, Report parameters) and the other sections' toolbar actions are plain actions, so the toolbar draws them without their captions. Users can't tell the print buttons apart because they all share the same print icon. Every such button should show its caption next to its icon.

ControllerBase2's nested PrintActionSet builds its four shared print actions as plain GALRIRIX.Common.UI.Base.Action instances, each with the print.png icon. The toolbar presumably renders a plain Action as icon only. With four identical icons, the user can't distinguish Print from Print list or Report parameters. UIBase has a toolbar-specific action type, GALRIRIX.GARTARO.UIBase.ActionToolbar, with an IsVisibleText setting. I'll construct each field as an ActionToolbar and set IsVisibleText to True. I'll keep the declared field type as Common.UI.Base.Action so every existing consumer of PrintActionSet.Print and the rest compiles unchanged. Adding a new property or overload to the base Action would touch far more code and change menus that don't want captions.

The same treatment has to go to the other controllers that define their own toolbar actions: ItemController, MassaDeptorsPropertyController, FinancialAnalysisHost and AccountingCommands. Nested menu children such as Income or Outcome stay plain Actions because they are menu entries, not toolbar buttons. Some actions have an empty icon string, and those must still get their caption. A test should build each section's toolbar through ArbitratorMenu.InitToolbar, show it in a screen-wide window, and check that each button has its icon or caption and sits after the previous one. Probably it should also render the toolbar to an image so the layout can be inspected.